The touch-layer lookup in CakeRibbonControl is hard to read because its locals carry vague names like list, layer1 and layer2. You cannot tell which value is the pattern hit and which is the color hit without tracing the helper calls. I want names that say what each value holds, so the matching rule reads at a glance. Behaviour must stay exactly the same. The same applies to the vague name2 local in CakeRibbonTag.Start.

GetTouchLayer gets the raycast hits under the mouse position plus an offset. It asks GetHitPattenLayer for the layer of the first pattern item touched, and returns -1 if none is found. Otherwise it asks GetHitColorLayer for the color layer and returns the pattern layer only when the two are equal. The locals are named list, layer1 and layer2, so the reader has to look up which helper fills which number. The helpers also take a parameter named list, which says nothing about what it holds. I'll rename these to hits, pattenLayer and colorLayer. I'm keeping the existing "Patten" spelling so the name matches GetHitPattenLayer and m_PattenList. Fixing the spelling everywhere would be a wider rename and belongs in a separate change.

This is a pure rename with no behaviour change. The early return on -1, the equality check, the -1 fallback and the iteration order all stay as they are. The helper parameters are private locals, so no callers need updating. In CakeRibbonTag.Start I'm renaming name2 to baseName in the same spirit. Its comment about the required name format stays accurate. Existing tests of touch detection should pass unchanged. A useful check is that matching pattern and color layers return that layer, and that a mismatch or no pattern hit returns -1.